When a user types something that is not a number into the numeric prompt for a unit's multiplier, the app throws a FormatException. It should tell the user the value is not a number and make no row, the same way cancelling the dialog does.

Right now the handler shows a ValueForm, returns if the dialog is not OK, and then calls Decimal.Parse on f.tb.Text under the current culture. Any text that is not a number, including a number typed with the wrong decimal separator for the culture, throws FormatException. The exception is probably unhandled, so the user sees a crash instead of a message. Because the parse runs before the next prompt, no row exists yet, so leaving early is clean. I'll switch to Decimal.TryParse. On failure I show a Russian error box, "Значение не является числом!", and return, mirroring the cancel path.

I'll keep the current-culture behavior rather than forcing the invariant culture, so separators typed the way users expect still work. The same Parse pattern exists for Number property values in the Add Property handler and in the single-value path elsewhere. Those need the same treatment. In the loop I dispose the dialog and continue. In the single-value path I return. A test should feed non-numeric text and a wrong separator and assert that no row is added and nothing throws.